In the view model code that rebuilds master connections from saved descriptors, the local variables for the looked-up communication module and the created communication instance are spelled "communicaiton" rather than "communication". The misspelling appears in both the wired and wireless branches. It makes the code harder to read and to search, and anyone grepping for "communication" misses these spots. Please correct the spelling throughout this block so the names read properly. Behaviour must stay exactly the same, with no change to how modules are matched, configured or wrapped in connections.

The loop looks up a module in CommunicationModuleManager_t.Instance.Modules whose Name equals masterDescriptor.ConnectionType and skips the descriptor silently if none matches. Otherwise it branches on IsWired. It creates the interface type with Activator.CreateInstance and casts the result to IWiredCommunication or IWirelessCommunication. If ConnectionConfiguration is non-null, it deserializes the saved ConnectionString into it. It then wraps the instance in a MasterConnection_t or WirelessMasterConnection_t carrying Name and CycleTime. All of this is correct. The only problem is that the locals are named communicaitonModule and communicaitonInstance, a transposed-letter typo.

I am doing a pure rename to communicationModule and communicationInstance. Both branches declare their own communicaitonInstance in separate block scopes, so each is renamed independently to the same corrected name without conflict. Every use has to change together: the null check on the module, the IsWired test, the CommunicationInterfaceType argument, the ConnectionConfiguration check and Deserialize call, and the constructor arguments. A missed occurrence would fail to compile rather than change behaviour silently, which makes the edit low-risk. I am not touching the neighbouring comments, the explicit casts or the duplicated logic between the branches. Merging the two branches might look tempting, but the two instance types differ, the connection classes differ, and that is outside the scope of a spelling fix.

I need to check that the new names do not shadow or collide with any existing field, property or outer local called communicationModule or communicationInstance in this method or class. C# would reject a local that clashes with an enclosing-scope local, and a same-named field would be shadowed quietly. The misspelling probably also appears elsewhere in the project. A search for "communicaiton" is worthwhile, but the same fix elsewhere is separate work. These are locals, so no public API, serialization format or binding path changes.

No new test is strictly needed, since the compiled behaviour is unchanged. If existing tests cover restoring masters from descriptors, they should keep passing. Those tests would be a wired descriptor yielding a MasterConnection_t with the saved Name and CycleTime, a wireless one yielding a WirelessMasterConnection_t, and an unknown ConnectionType being skipped.